The matching code in this map reaches its variables and literals through nested holders hanging off com_ms_dll_DllLib_1method1. The sibling dll map code now takes the same symbols (z164689, m64558, z164697 and others) from the shared symbol class pH__Sftdvf_WKNBQT_nbqt_NbqDpnNtBg_Sfmfbtf_dpn_nt_emm00_nmtq instead. Every symbol this file binds, looks up, checks as a functor or passes as a constant should come from that same shared class. Otherwise this map and its siblings can stop building, or can stop agreeing on which symbol object a name refers to.

Today every symbol in this file is named through Zenletia.JLCA.Maps.com_ms_dll_DllLib_1method1. Variables come from its nested xxxx and the one literal, z14487, from xxxxx. The binder steps (z166311, z166307, m66302, z166295, z166291) add bindings for z164703, m64558 and z164557. The condition methods (m66310, m66306, z166301, m66294, m66290) look those same names up and pass them, together with the result of a zero- or one-argument call, to the function bound under z164689. The functor step checks z164561 through WfeHelper.wfeFunctorCheckExpression and only then matches the cdr.

The need comes from the surrounding code. The dll sibling that builds the same z164689(m64558, z164697()) call now aliases Root to pH__Sftdvf_WKNBQT_nbqt_NbqDpnNtBg_Sfmfbtf_dpn_nt_emm00_nmtq.xxxx and RootAtoms to its xxxxx. Other map families are being moved the same way to their own pH__ classes with xxxx and xxxxx members. The meaning of that class name is unclear to me, but it is the agreed home for this group's symbols. If this file keeps pointing at com_ms_dll_DllLib_1method1, it probably no longer compiles once the old holders go away. Even if it does compile, it may name different symbol objects than its siblings, and that is worse.

The change I intend is a straight repointing. Every qualifier com_ms_dll_DllLib_1method1.xxxx becomes pH__Sftdvf_WKNBQT_nbqt_NbqDpnNtBg_Sfmfbtf_dpn_nt_emm00_nmtq.xxxx, and the xxxxx reference for z14487 moves the same way. Member names stay the same, and so do the structure of each apply/cross chain, the null argument and globals. The sibling suggests another way, a using alias such as Root and RootAtoms at the top of the file. That would be shorter. But this file writes every type fully qualified, including Compound.consFunc and the Flowable return types. Adding aliases for only the symbol class would mix two styles in one file. So I keep full qualification and change only the class segment.

The important edge case is identity between binding and lookup. z166311 binds z164703 and m66310 reads it. z166307 binds m64558 for m66306. m66302 binds z164557 for z166301. z166295 and z166291 feed m66294 and m66290. If I missed even one site, a binder would store under one symbol while its condition looked up another. The lookup would then fail or pick up an unrelated binding instead of failing to compile. So every occurrence in the file has to move together, including the literal in the z166301 condition and the functor constant z164561.

I still need to check the rest of the project. Other files that qualify through com_ms_dll_DllLib_1method1.xxxx or com.ms.dll.Root have to move too. I also need to confirm that the pH__…emm00_nmtq class really exposes z164689, z164703, m64742, m64558, z164697, z164557, m65018, z164561 and z14487 under xxxx and xxxxx. Whether the old holder classes can then be removed is a separate question. It depends on whether anything else still reads them.

A test should run an expression through this map in each shape. It should check that the value bound in each binder step is what the matching condition receives, so binder and condition use the same symbol. It should check that a head other than z164561 still yields the empty stream. It should also check that the z164557 condition still receives m65018 applied to the constant z14487.